The tests for the download, database and search steps each build their own sequence of kintone2pptx_lib calls, copied by hand from the form's button handlers. Nothing ties those copies to what the buttons actually run, so if a button's call order changes, the tests keep passing while the screen behaves differently. The tests should exercise exactly the same call sequence the buttons use, so a broken order on the screen shows up as a failing test.

Right now each click handler in Form1 builds a kintone2pptx_lib, calls LoadConf, then the steps for its stage (GetFields; LoadFields plus GetRecords; LoadFields, loadRecords, CreateTable, insertData; or sqlExecute), and then shows a MessageBox. The tests repeat those same sequences in Download and CreateDb helpers and inline in several facts. That is two copies of one order, and only the test copy is ever checked.

I want to pull each stage's library sequence into an internal static method on Form1, and have each button call it and then show its message. The message has to stay in the handler, because it needs `this` and the UI, and the tests should not raise dialogs. Static works here because none of the sequences touch form state; each one makes a fresh lib. I could instead move the sequences into kintone2pptx_lib itself, but the point is to test what the form runs, so they belong on the form. Marking them internal, not public, probably means the test assembly needs InternalsVisibleTo; I still need to check that it is already set.

In the tests, Download becomes Form1.GetFields followed by Form1.GetRecords. The local CreateDb goes away in favour of Form1.CreateDb, and the inline sequences become Form1.GetFields, Form1.GetRecords and Form1.Search. The wrong-token case should still see GetRecords throw without leaving records.json behind, and running CreateDb twice should still not add rows. The sqlite3_lib test that calls the lib directly stays as it is.